The code that fills the total-duration label in CtrVideoManager is cluttered. Each of the two branches (one per media player) builds the "minutes : seconds" string in a throwaway local and wraps GetDuration() calls in extra parentheses. I want this block tidied so it is easier to read, while the label shows exactly the same text as it does today for both players.

When the entire-time label still reads "0 : 0", the code checks whether video[0] is active and picks scrMedia or scrMedia_forDevice. It then divides GetDuration() by 1000 to get seconds, takes minutes as seconds / 60, and builds playerMin + " : " + seconds % 60. It stores that string in a local named text and only then assigns it to the label. The local adds nothing, and the parentheses around the GetDuration() calls are redundant. I will assign the concatenated string straight to the label and drop the extra parentheses, keeping the arithmetic and the format identical. The seconds stay unpadded, so 125000 ms still shows "2 : 5".

I could fold both branches into one helper that takes the chosen player. That would be a bigger restructuring, though, and I want to keep this step a pure cleanup, so I leave the two branches as they are. The same kind of tidying, inlining redundant locals such as addValue and addMaxCount, also goes into CtrYoutubeAPIMananger, along with replacing the literal -30 for the first static title's position with addHeight_SideMenuItem. A check should confirm that the label text for a few durations, including under one minute and exact minutes, is unchanged for both players.